Loading pak archives into the index editor leaves every archive open after it has been read. Scanning a folder of paks or adding a single pak keeps file handles open for the rest of the session. On Windows this locks the files, so they cannot be replaced, moved or rebuilt while the editor is running, and handles pile up with each scan. Each pak should be released once its entries have been read, with no change to which entries are indexed or how load progress is reported.

Both the loop that walks a list of paks and AddPak call ZipFile.Read and never dispose the result. In the loop the archive is not even kept in a local variable, because it is built inline inside the LINQ query. The ZipFile keeps the underlying stream open until it is disposed, so each pak stays locked until finalization happens, which may be never. The entries are read lazily through ReadResId and ReadConstType, and those probably extract from the archive's stream. So the archive has to stay open for as long as the foreach runs.

That timing rules out the quick idea of disposing right after reading the entry list. The query is deferred, so the ZipFile has to live through the whole enumeration. The simplest correct form is a using block around everything that touches zip: the query, the foreach and its per-entry try/catch. In AddPak I also move the Progress setup, the per-entry onLoad calls and the final reset to zero inside the block. The reset does not need zip, but keeping the method in one scope is tidier. The swallowed exceptions per entry stay as they are. An exception thrown by ZipFile.Read itself still propagates, and the using block then correctly has nothing to dispose.

The loop over paks has more code after the archive section, probably progress updates with c. That code does not touch the archive, so it can stay outside the using block. A test should load a pak through each path and then check that the file can be opened for exclusive write or deleted. The same test should confirm that the indexed paths and the number of progress callbacks are unchanged.